The phone test harness cannot run several app launches in one test process cleanly. A later launch can start while the previous app is still reading. It also inherits the previous app's settings and translated pages, so device-overview tests interfere with one another. When a wait for some text times out, the failure shows only the screen, with no hint why the app got stuck. Tests also need a way to tap a row by the text it shows, not only by an exact item. Each launch should behave like a fresh start, and failures should explain themselves.

Today `Phone` starts the main thread once. Every later launch goes straight to `Device.Launcher.Launch(extras)` in the same process. Two things carry over. First, an earlier app may still have `App.Reload` set while its read runs, and the new launch races it. Second, the `Settings` and `Translator` singletons keep their `instance`. Settings therefore does not seed the new app's properties again, and the translator still holds the old app's pages. On a real phone each start is a new process, so the harness should imitate that rather than expect every test to undo state by hand.

Before each launch I will wait while `App.Reload` is true, up to 20 seconds, polling every 100 ms. I will then clear both singletons' private static `instance` fields through reflection so they rebuild on next use. Reflection is crude. Adding a public reset to production classes just for tests would be worse, and the field name is the only coupling. If either class renames the field, `GetField` returns null and the launch throws at once, which is loud enough. If the earlier read still runs after 20 seconds, the launch goes ahead anyway. A test that then fails should show that through the diagnostics below.

For diagnostics, the app reports through InfoBox, which writes to standard error. Inside the one-time start block I redirect `Console.Error` to a synchronized writer over a `StringWriter` kept by the harness. The crash handler reads `Console.Error` when it fires, so crash lines probably land in that log too. When `WaitFor` times out, it now reads `App.Reload`, the current main page, the stored session, `App.IsBusy` and `App.LoadMenu` on the main thread. It then throws with that state, the screen, and the last 6000 characters of the log, in place of a bare `Assert.Contains`.

The new device tests need to tap a machine row by its label, and the screen renders tappable items as a bracketed number. A helper that matches a bracketed number directly followed by the escaped text covers this. It asserts with the screen text when nothing matches. Tests should pin down that consecutive `LogIn` calls each reach the overview with filters and settings from that launch, and that tapping "Press B" opens its device pages.